The tree-view node class cannot be filled in by the reworked XML loader and structure parser. Its Parent is typed to the concrete TreeViewData, it has no autotest id, and it offers no simple way to set id, base id, name, comment, XML, modified flag, instrument or attachments while parsing. Nodes should take an ITreeViewData parent, keep ParentID in step with it, and be fully populatable from XML.

Right now Parent casts dataOwner to TreeViewData on get and assigns it raw on set. So a parent of any other ITreeViewData type reads back as null, and ParentID is never touched. The rewritten loader does things like `autotest.Parent = parentObject` followed by `SetObjectID`, `SetBaseID` and so on, and the structure parser sets Parent directly. Both need the parent to be typed to the interface. Both also need ParentID to follow along without a separate call. I will retype Parent to ITreeViewData and return dataOwner as is. The setter will copy value.Id into ParentID when value is non-null; a null parent leaves ParentID unchanged, which I think is acceptable for roots.

I am adding small setter methods instead of having callers reach the properties directly. The loader is written against these names, and they give one consistent way to populate a node. Each method only assigns the matching property: Id, BaseId, Name, Comment, Element, IsModified, UsedInstrument. I am adding ATGuid with its setter so nodes can record which autotest they belong to. SetGetAttachedFiles adds each element's Value to Attachments and sets HasAttachments from the count. It appends rather than replaces, so calling it twice duplicates entries. Tests should pin down that ParentID follows Parent, that a non-TreeViewData parent round-trips, and that HasAttachments is false for an empty sequence. Any callers that still depend on Parent being the concrete type need a look.